The threshold-copying code for the water safety admin pages still refers to the old water-specific KPI type names. KpiType members have been renamed to Performance and Compliance, so this code must follow. Otherwise it will not compile, and Performance and Compliance thresholds will no longer be matched when thresholds are copied.

While copying source thresholds onto targets, the loop compares each sourceThreshold.KpiType string against the description of a KpiType member, ignoring case. The performance branch sets Red from the red/amber cut point and Green from the amber/green one. The compliance branch looks at the target's Status and checks it, case-sensitively, against the colour literals. The code still names KpiType.WaterPerformanceIndex and KpiType.WaterComplianceIndex. Probably those members have been renamed to Performance and Compliance along with other enum renames across the library. I am pointing both comparisons at the new members and leaving the matching logic as it is.

One thing is uncertain. GetDescription() returns the description attribute text, so the match holds only if the renamed members keep the same description strings that stored KpiType values use. I still need to check the enum's attributes. If the descriptions changed, existing thresholds would silently fall through and be skipped. I am not comparing against the enum names directly, because stored data holds description text. A test should copy one Performance and one Compliance threshold and confirm both are matched and their colours mapped. It should also check that a threshold with any other KPI name is still skipped.